When a query has grouping, the GROUP BY clause text the query builder produces holds only the grouped expressions and lacks the "GROUP BY" keyword. Anything that assembles or shows the clause string gets malformed SQL. The clause should come out complete, keyword included.

Right now, when SelectList.GetGroupByTree() returns a non-null tree, groupByClauseString is set to astResult.GroupBy.SimpleSQL(...), using the query builder's formatting options, object prefix skipping, default database name and default schema names. That output is only the list of grouped expressions. When there is no tree, the string is empty. So a consumer that joins clause strings gets the expressions with no keyword ahead of them. The nearby whereClauseString is also set to "" in its empty case, and it probably carries its own keyword when it is filled in. That would make the group-by string the odd one out, though I still need to check the WHERE and HAVING handling.

The smallest fix is to prefix "GROUP BY " inside the non-null branch and leave the empty-string branch alone, so a query without grouping does not get a dangling keyword. I could instead add the keyword wherever the strings are assembled, but then the empty case would need its own check there, and the clause string stays consistent if it is complete on its own. I should check that no caller already adds "GROUP BY" itself, or the keyword would appear twice. A test should pin down that a grouped query yields a string starting with "GROUP BY " followed by the expressions, and that an ungrouped query still yields "".